The menu tests reach "back from a mission" by setting `Constants.isComingFromLevels`, `isComingFromGameplay` and `ShouldShowLevelUp` by hand before the run. They never play the mission that would set those flags. So the rate-us and level-up checks can pass even when the real result-screen-to-menu path is broken.

Each test class also keeps its own copy of the tutorials-done prefs string, a prefs-file writer and a screen splitter. Some tests overlap or exercise things a player cannot reach.

I want the menu outcomes driven by real play, the shared test setup defined once, and the redundant tests folded in or dropped.

Today `Returning` in the menu tests calls `GameRun.Run` with a setup action that writes three static flags: `isComingFromLevels`, `isComingFromGameplay` and `ShouldShowLevelUp`. The rate-us test and the level-up test both start from that faked state. The flags are exactly what the result screen and the server's XP credit are meant to produce. Setting them directly means these tests no longer check that a lost or won mission actually leads to the rate-us prompt or the level-up panel. The game runs deterministically under scripted taps, drags and waits, so I would rather play the way there.

For rate-us, I add a `LostToMenu` script. It picks mission 3 from the missions screen and begins it. It aims at the civilian's head with `drag 0 2.4` and shoots, which loses the mission. Then it taps `LevelWinFail.OnMainMenu`. This is the same drag the store tests already use for their lost run. To share the mission-picking prefix, I split `ChooseFirst` into `ChooseMissions` plus the level-window tap. The old `wait 6` before `show` becomes `wait 7`, probably to leave room for the scene load after the result screen. The three assertions stay the same. The popup appears once with `latest_level` 6, does not appear a second time, and does not appear with `latest_level` 5.

Level-up needs a win and a trip back to the menu with `isComingFromGameplay` set. My `WonThenLeft` script wins mission 1 with a head shot and taps NEXT. It then leaves the next mission through `HudScript.onPause`/`onPauseYes`. Because the numbers now come from real rewards, the expectations change. With `SERVER_XP_AMOUNT` at 15 plus the shot's XP, the panel shows level 4. The result is 7 coins (the starting 5, the head shot and the level's), 395 cash and full energy. The contrasting run starts at 160 XP. It shows no panel, level 5, 6 coins, and energy 3, because starting the first mission spent one. I need to confirm these figures against the reward and XP tables before trusting them.

The duplicated helpers belong in `GameRun`. `Played`, `Prefs(json)` and `Screens` move there, and each test class picks them up with `using static GameRun`. PvP, mission and store tests keep thin local `Prefs` wrappers for their own starting progress. The store tests also add `SNIPER3D_STORE_TUTORIAL`. One edge case is that the menu and store splitters drop `Bar ` lines, while the mission and PvP ones did not. The shared `Screens` therefore needs a way to keep bars. MissionTests passes `true` for that, so I must check which default each caller gets. PvP's old splitter kept bars, so its assertions need a look.

Some tests go. `GoingBackFromTheMenuManagerWithNothingOpenDoesNotFail` taps `MenuManager.OnBack` with nothing open, which is not a flow the other tests drive through the UI, so I drop it. In the mission tests, the kill-shot test merges into the win test, since both play the same opening shot. The PvP tests lose the last-bot win, the PvP tutorial and the unlock-button pop. The unlock-button test leaned on the same `isComingFromGameplay` shortcut.

The tests need to pin down the following. A real loss through the main-menu button shows rate-us once and pays 30 coins. A real win followed by leaving the next mission shows the level-up panel only when the XP crosses a level. It grants one coin and refills energy, and it returns to the EPISODE 1 screen.